The HOTween completion callbacks in our overlap-check scripts wrap the handler method in an explicit `new TweenDelegate.TweenCallback(...)` construction. This is noisy boilerplate. The call sites should read cleanly, with the same behaviour: when the tween finishes, `MoveObjectInTarget` still runs.

Right now `CheckOverlapwithTarget3` builds a `TweenParms` that sets position (lifted 3.5 units above the target), a 720° z rotation and a scale. It then tweens over 1 second and registers `MoveObjectInTarget` for `CallbackType.OnComplete`. It does this by explicitly constructing a `TweenDelegate.TweenCallback`. `CheckOverLapDiaWithTu` registers its callback the same way, though its tween has no rotation and no lift above the target. C# converts a method group to a delegate on its own. `MoveObjectInTarget` is a parameterless void method, so passing it directly should bind to the same `ApplyCallback` overload and produce an equivalent delegate. Nothing else in the tween setup changes.

The one risk is ambiguity. If `ApplyCallback` has another overload taking a different delegate type that is also compatible with a parameterless void method, the bare method group would fail to compile. So I need to confirm the overload set resolves cleanly. I'll apply the same edit to the other scripts that use this pattern so they stay consistent. No runtime test is really needed beyond checking that the projects compile and that the object still moves into the target after the tween ends.